The projectile recolouring only ever changes the second material slot of each renderer. Renderers with a single material are not tinted, and on some projectiles this throws. Every material slot on every renderer should get the green tint, so the whole projectile looks consistent.

The loop over `ren.materials` always writes to `arrowMaterials[1]`, no matter which slot it is on. If a renderer has one material, the loop still runs once and indexes slot 1, which goes out of range. If it has two or more, slot 1 gets tinted over and over and every other slot keeps its colour. The comment above the loop even states the assumption of at least two slots, which shows the assumption was known. The fix is to index with the loop variable `i`, so each slot gets the colour, and to update the comment to match.

I considered guarding with a length check and keeping the single-slot write. But the intent is clearly to tint the projectile, and recolouring every slot is what the loop is shaped for. One open point: the tinted copies are read from `ren.materials` and never assigned back. Whether the changes show up depends on Unity handing back the instanced materials, which I believe it does. A test should check that renderers with one slot and with several slots all come out with the green colour, and that nothing throws.